The e-invoice creation form rounds computed VAT amounts in several places, each through a different helper: ArrotondaD here, and DecNum and zCint2 in other parts of the same form. Slot VAT totals, per-rate tax columns and the VAT value written to the XML should all round the same way. Otherwise a figure can differ by a cent between the grid and the generated document. The form should use one shared rounding routine for every amount.

In this part of frm_FT_CREA_XML_15, three spots compute a tax amount and round it with AppHelpers.ArrotondaD. The first is the slot's running column 2: cns21 is the rate applied to ValIVA1, rounded, and then added to the column's existing value. The second is the grid column 2 result from ValCalc. The third is ValIVA, which goes through FormatPaddedNumber with two places. The other partial files of the same class round similar amounts with DecNum and zCint2. Those are probably not guaranteed to agree with ArrotondaD on half-cent cases, so the grid and the XML can disagree. The sibling files are moving to AppHelpers.RoundAmount, so I switch these three calls to it as well. That way every amount in the form goes through one routine.

I keep the CDec in and the CDbl/Str out exactly as they are. Only the rounding call changes, so the formatting paths (FormatNumber, FormatPaddedNumber) stay as they are. The branches that substitute GetString2(31134) or 480 for non-numeric rates are untouched. I still need to check that RoundAmount takes a Decimal and returns something that CDbl and Str accept, and that no other caller of ArrotondaD remains in the form. A test should cover a half-cent case, which 22 × 150 / 100 = 33 is not, so it needs fractional imponibili. It should check that the slot total, the grid column and ValIVA round identically.